When applying a physical inventory count, if applying the generated entry or exit document to stock fails, the count is already recorded as applied in the database. The user cannot retry, and stock does not match what the count says. A failure while applying the documents should leave the count unapplied, so the process can be corrected and run again.

The current flow saves the entry and exit documents, then calls AplicaInvFisico on HgPersInvFisico. That call marks the count as applied against those documents, and docInvFisico.Aplicado is set in memory. Only after that does persDocInv.AplicaDocto run for each document that has lines. The cause is the ordering. Any exception from AplicaDocto reaches the catch after the count's applied state is already written. So the database records a count as applied whose stock movements never happened.

I am moving the AplicaInvFisico call and the Aplicado assignment after both AplicaDocto calls, and updating the comment that describes the order. Marking the count is then the last step, and the in-memory flag still follows the database call. I keep the same try/catch. I am not adding compensation logic here, but I still need to check what the catch cleans up when the documents are applied and AplicaInvFisico itself then fails.

A test should make AplicaDocto fail, probably by changing the company database as SYSDBA. It should then check two things: the count is not marked applied in the database, and Aplicado stays false. A normal run should still end with the documents applied and the count marked.